The app's ShellViewModel no longer builds. It is a partial class spread over several files, and many of its observable fields are declared in more than one of them: the license texts, backup and cloud backup status, mobile sync status, display scale, document AI status and premium communication entitlement. The property generator then produces the same property more than once, and the compiler rejects the duplicates. Each observable property should be declared exactly once, keep its current behaviour and have a single clear starting value. That lets the shell build again and stops different copies from disagreeing about defaults.

ShellViewModel is split into partial files, and the same [ObservableProperty] backing fields sit in several of them. In this file I can see localBackupCatalogStatus, licenseStatusText, licenseExpiresText, licenseOnlinePolicyText, licenseLastCheckedText, trialRemainingText, licenseUpdateStatus, aboutSupportStatus, cloudBackupStatus, cloudBackupEntitlementText, mobileReadSyncStatus, effectiveDisplayScale, documentAiStatusText and premiumCommunicationEntitlementText. Most of them start as empty strings. Sibling partials declare many of the same names. The generator emits one public property per field, so every duplicate collides, and the duplicate fields collide as well.

Deleting whole files or merging everything into one file would be a larger restructuring than needed. I'll keep one declaration per field and drop the others. The file I keep it in is not arbitrary, because the copies do not agree on defaults. localBackupCatalogStatus is empty here but starts as "جاري تحميل النسخ المحلية..." in another partial. cloudBackupStatus and mobileReadSyncStatus have meaningful French defaults elsewhere. effectiveDisplayScale is 1 here and 1.0 elsewhere, where it carries a doc comment. For those I keep the informative copy and remove the bare one here. The rule runs the other way too. This file keeps userAccounts, licenseStatusBadge, licenseIssuedText, licenseUpdateVersion, cloudBackupUsageText with "-", cloudBackups and urgentAlertCheckIntervalMinutes at 15, so the copies in the other partials have to go. Those include the copy that set "0,0 / 1,0 Go" and the one that set the interval to 5. That choice fixes the visible defaults, and I should confirm nothing relies on the values being dropped.

The partial On…Changed handlers, such as OnUrgentAlertCheckIntervalMinutesChanged and OnSchoolNameChanged, only need one generated property somewhere in the class, so they can stay where they are. Some names, such as licenseStatusText, are also being removed from a sibling. I need to make sure at least one declaration survives somewhere in the class, or the build fails with missing members. I should also check that doc comments describing CanExecute refresh or collection notification stay with the surviving copy.

A build is the main check. After that, a small test should construct the view model and verify the chosen defaults: LocalBackupCatalogStatus shows the loading text, CloudBackupUsageText is "-", UrgentAlertCheckIntervalMinutes is 15 and EffectiveDisplayScale is 1.0. It should also check that setting a property still raises PropertyChanged exactly once.